The debug menu has entries that do nothing. Complete Current Level should give a best score to the level being played, or, on the map, to the level the player stands on, so testers can move past a level without playing it. Reset Achievements should make achievement progress start again from nothing, so a solve achievement is reported again. Both need end-to-end player tests that drive the menu and check the map markers, the save and the log.

Today UnlockCurrentLevel in Game and ResetAchievements in GameCenterManager have empty bodies, so the menu items do nothing. For completion I'll follow what UnlockAllLevels probably does. I'll build a local score map keyed by the level's one-based sequence index, with a random score from UnityEngine.Random.Range(100000, 300000), and pass it through SyncLocalAndServer with empty dictionaries for the server side. The level is mLevel's ID while a level is loaded, which includes its fail dialog. Otherwise it is Progress.CurrentActiveLevel. This covers the case where the player has given up and is back at the map on the next level. For achievements, I'll replace mTracker with a fresh AchievementTracker and confirm the reset, so progress that is already complete can be reported again.

The tests live in the debug menu test class, but they need helpers that other test classes keep private: FailTests' ToLevel and Sweeps, and in this file PlayAndSolve, WinLevel1 and Marker. I'll make those internal rather than copy the script strings, so the paths stay in one place. The completion test should show level 1 with three stars after it is given up and completed. It should show level 2 unstarred and unlocked, with level 3 still locked. After the second completion, level 2 should have three stars and the slice dialog should appear, and 1002_Results should hold a score within the range. The achievement test should count two 100% reports when the menu reset comes between two wins.